In MenuController, the level-button creation loop and the Swipe method use opaque local names: each instantiated LvlButton is held in a variable called `go`, and the working copy of the levels panel's anchored position is called `a`. Anyone reading the paging logic has to trace back to learn what these hold. Give these locals descriptive names so the code reads clearly. The menu's behaviour, including button setup and the Forw/Prew interactability rules, must stay exactly as it is.

In the loop from 1 to CountLevels, each LvlButton is instantiated from PrefabBtn, parented to GLG_Block, given unit scale, wired with Set(i, LoadLevel) and added to lvl_buttons. The local holding it is `go`, a leftover GameObject-style name for something that is actually a LvlButton. In Swipe, `a` holds Levels.anchoredPosition. Its x is shifted by dir * moveDelta and written back, and then compared against -fullSize and fullSize to toggle Forw and Prew. A single letter hides that this is a position, which makes those boundary checks harder to read. I'll rename them to `button` and `position`. Both are short, match their types, and don't clash with any field used in these methods.

This is a pure rename, so the risk is in missing an occurrence. I need to change every use in the loop body and every read and write of the x component in Swipe. That includes both halves of the range test `> -fullSize && < fullSize`, and the comparisons must keep their exact operators. Both variables are local, so nothing outside these methods refers to them. No tests are needed beyond confirming that it compiles and that the swipe buttons enable and disable the same way as before. I'll leave the Debug.Log of moveDelta and the existing comment about `i != 0` untouched, since changing them is outside a rename.